Several meter-reading actions fail quietly or leave the form in a bad state. A non-numeric delay ends a single read with no message after the controls are already switched over. Other failures in the read routines are swallowed by empty catches. A read that runs out of retries still ends as if it worked. A primary address outside 0 to 250 aborts without closing the port or giving the controls back. A failed CSV import can delete a row that an earlier import loaded. Users need to see real errors and end up with a usable form.

Today the single-read click handler calls EnableComponent1 and opens the serial or TCP port first. Only then, inside the _PortError == 0 branch, does it convert txtWaitDelay and txtWaitDelay1 with Convert.ToInt32. Non-numeric text throws at that point, and the catch is empty. The user gets no message, and the port and components are left as the handler set them. I want the two conversions to come before EnableComponent1 and before the port is chosen, so a bad value throws while there is nothing to undo. The catch should show ex.Message with GlobalVariables._ProductName as the caption. That way the same conversion can't fail halfway through the setup.

The read routines further down have the same empty catch (Exception). A timeout or parse failure there simply disappears, and the finally block carries on. I want those catches to show the message. Showing it every time would be wrong, though, because a stop requested by the user also ends the loop through an exception. So I make the dialog depend on btn6.Enabled. I still need to check the stop handler to confirm how it leaves btn6 when a stop is requested, so that this condition really suppresses the dialog for a user stop and shows it for genuine failures. I am making the same change in the sibling routines elsewhere, so every read behaves the same way.

There are two paths where the retry count reaches the value in cmbRetry. Both call FillSlaveListGrid1Error and then fall out of the retry branch, so the read goes on to finish like a success. Adding a return right after the error row ends the read there, and the finally block still does its cleanup. The equality test against Convert.ToByte(cmbRetry.Text) stays as it is. I am only changing what happens once it matches. The comment should say that the read now ends without the success message.

When the primary address is out of range, the warning box says "Primary Address must be Between 0 to 250..." and the method returns. That return skips StopPortEndofLoop and EnableComponent2, so the port is left open and the controls stay disabled. Calling both before the return matches what the normal end of a read does. I need to make sure that neither one throws if the port is already closed.

The CSV import catch removes the last grid row whenever Rows.Count > 0. The idea was to drop the half-filled row that this import had just added. When the grid is not cleared first, though, the import can fail before it adds anything. In that case it deletes a row from an earlier import. I record the row count right after the optional clear, in _RowsBefore. The catch then removes a row only when the count has grown past that number. If the grid was cleared, _RowsBefore is zero and the old behaviour is kept.

Tests should cover these cases. A non-numeric delay shows an error dialog and never opens the port. A run that exhausts its retries writes the error row and no success message. An address of 251 shows the warning and leaves the port closed with the controls enabled again. An import that appends and fails on its first line keeps every previously loaded row. A user stop in the middle of a read shows no error dialog.